Callers outside the analog node data class, such as the scope view, have no way to step through an analog node's stored samples one at a time or to read its newest sample. They need both so they can walk the stored data sample by sample and show the latest value.

Right now GetLastReportedTimeAndValue is private. GetNextIndex and GetPreviousIndex only move an index and return PASS or FAIL; they don't give back the sample stored at that index. The static manager helpers GetAnalogNodeByIndex and GetAnalogNodeLastData need both a step-and-read and a last-sample read on AnalogNodeData. The simplest fix is to make GetLastReportedTimeAndValue public and add a public GetNodeStateByIndex. That method picks GetNextIndex or GetPreviousIndex depending on the GasketNodeNextIndex value. It then reads _time and _value from _analogDataPoints at the resulting index and returns the step's PASSFAIL. Making the step helpers public instead would push the array access out into callers.

The edge case is a failed step. I read the sample whatever the step result is, so index has to stay in range after a FAIL. I need to check that GetNextIndex and GetPreviousIndex leave it valid at the ends. If there are no samples at all, the read can throw. The manager wrapper copies only on PASS. Tests should cover stepping in both directions, FAIL at the first and last sample, and the last-sample read.